While sync is running, the folder badges and the status popup do not show a rolled-up status for folders or for the sync root. Only individual files get a status. A folder should reflect the state of its children, and the root should reflect the whole tree. This should refresh on its own at a configurable interval for as long as the sync engine is running.

When the start succeeds, SyncWorker starts the metric timer, resets non-finalized records to waiting, and enters its run loop. Nothing recomputes folder statuses from their children, so the badges and popup have no aggregate state for folders or the root. The database already has, or will have, UpdateFolderStatuses and UpdateRootFolderStatus. I want those called periodically. I'll use the same Timer.TickEvery subscription pattern the metric timer uses, not a step inside the run loop. This keeps the rollup independent of the poll interval and of whether the loop is busy transferring. The interval comes from AppSettings.FolderStatusUpdateIntervalInSeconds through a func, so a settings change takes effect. Folders update before the root, so the root sees fresh folder values.

The subscription needs a lifetime. On start I dispose any previous subscription before creating a new one, so a restart doesn't stack timers. On stop I dispose it next to the metric timer, and also in Dispose. In stop I don't null the field, which is harmless since the next start disposes it again. A test should show that folder and root statuses change after a tick while syncing, that they stop updating after stop, and that restarting gives a single timer.